Setting the Value of the digit display to a number that needs more characters than the control has digits, a minus sign included, should be refused with an out-of-range error. The control should keep its previous value and display instead of ending up in an inconsistent state.

Right now the Value setter stores FValue first and only then builds the fixed-width format and the string mvalue. The pattern is a minimum width, so a number with more integer digits than the control has, or a negative one that gains a minus sign, formats to a longer string. By then FValue already holds the new number even though the string cannot fit the digits collection. I am not sure what the rest of the setter does with an overlong string. It may index past the digits or drop characters, but either way the stored value and the display no longer match.

I will format from the incoming value and not from FValue. After stripping any comma or period, I compare the string's length with digits.Count. If it is longer, I throw ArgumentOutOfRangeException before assigning FValue, so the old value and display remain. I considered clamping or truncating, but that would quietly show a wrong number. Tests should check that an overlong positive value throws, that a negative value which becomes too long through its minus sign throws, that Value is unchanged after the throw, and that a value that exactly fills the digits still displays.